Deleting a playlist from its popup can crash the app when that playlist isn't in the signed-in user's cached playlist list. An example is a playlist that was opened without first being loaded into that cache. The delete should still go through and notify the rest of the app, with no crash. The unused welviTec resources import can also go.

After the API reports success, the delete handler in the popup view model looks up the playlist with FindIndex on `_mobileAuthService.AuthenticatedUser.Playlists`, matching on `PlaylistId`. It then calls RemoveAt with whatever index came back. FindIndex returns -1 when nothing matches, so RemoveAt(-1) throws. That happens whenever the local cache doesn't hold the playlist. This looks more likely now that the filters view model falls back to `GetPlaylistAsync` when the cached list has no match.

The smallest correct fix is to call RemoveAt only when the index is zero or more. The `PlaylistDeletedMessage` still goes out either way, so other screens can still react. I could use RemoveAll with the same predicate instead, but keeping FindIndex plus a guard changes the least. I'll also drop the unused `welviTec.Core.Models.Resources` import. A test should delete a playlist that is missing from the cached list and check two things: no exception is thrown, and the deleted message is still sent. A second test should confirm that a cached playlist is still removed from the list.